The web-console tests cannot check downloads. A test can only fetch a path it already knows and read it as text. A link taken from a page, such as a user's ID photo or a held message's attachment, cannot be followed and checked as bytes with its content type. Tests also cannot record the answer to a post they send themselves. Both are needed so pictures and attachments can be verified end to end.

The Session helper has a few ways to fetch things. Get joins console.BaseUrl with a path and passes the response through Read, which keeps the body as the string Page. Page has a private setter, and address holds the last page's Uri. Links scraped from a page are relative and HTML-encoded (for example UserIDPhotoHandler.ashx?IDPhoto=… or Download.ashx?file=…). Because Get goes through Read, I can't follow such a link and get back raw bytes and headers. I'm adding Open(link), which resolves the link against address after WebUtility.HtmlDecode and returns the HttpResponseMessage untouched. That way a test can assert the content type and compare bytes with ReadAsByteArrayAsync.

Open should not overwrite Page or address, because a download is not a page to post back from. Relative paths like "../../WebTemp/…" also resolve against address, so the test has to call Open right after reading the right page. I'm also making Page settable. A multipart upload goes through a separate PostFile helper, and its answer has to become the page that the next Post works from. The tests should pin down that the photo comes back as image/jpeg with the same bytes as the saved WebTemp file, and that the attachment decodes to the expected bytes.